With Binary enabled, the parser accepts text only if it ends in "i". Values below 1000 are displayed without the "i", so typing or round-tripping them fails. Binary mode should accept text with or without a trailing "i". Non-binary mode should still reject a trailing "i".

The parse path trims the text, reads Binary, and rejects the input whenever Binary disagrees with the presence of a trailing "i". That is an XOR, so in binary mode a missing "i" returns DependencyProperty.UnsetValue. It then unconditionally strips the last character when binary. Values under 1000 are formatted without the suffix, so the display's own output cannot be parsed back, and a user typing a plain number is rejected. I keep the rejection only for the non-binary case with a trailing "i". I strip the suffix only when it is actually there; otherwise binary mode would chop off a digit. The simplest route is to turn the XOR into a one-sided check and guard the Substring. Making binary mode require the suffix only at or above some magnitude would duplicate formatter logic for no benefit.

Edge cases: a bare "i" in binary mode becomes an empty string, and what later parsing does with it still needs a look. Input like "2Ki" should behave as before. Tests should cover plain "512" in binary mode parsing successfully, "512i" still parsing, "1Ki" unchanged, and "5i" in non-binary mode still yielding UnsetValue.